The hook buttons for each fish type go disabled once that fish's count drops below one, but they stay disabled after the player catches more of that fish. A button should be clickable exactly when the player has at least one of that fish.

In MouseLook's update block, the fishcnt labels are refreshed, and then each of btn_hfish, btn_hmor, btn_hmot and btn_hkukur has interactable set to false when its count (MalekCnt, MormishCnt, MotilCnt, OparishCnt) is below one. Nothing in this code ever sets it back to true. So once a count hits zero the button stays dead even after the count rises again. Whether something elsewhere resets it still needs a look, but the symptom suggests nothing does.

I could add an else branch to each if statement. It is simpler to assign the boolean directly, for example interactable = Global.MalekCnt >= 1. That keeps the same threshold and makes each button always follow its count. The condition "below one" is the exact negation of ">= 1", so at zero and below the button stays disabled, matching the current behaviour. The test should set MalekCnt to 10 after the button is disabled, run the update path, and check that btnHookF becomes interactable again.